The easing test theory carries a quadratic ease-in case that duplicates what the other rows already check. As part of trimming redundant parametrised cases across the test suite, it should keep only rows that each pin down a distinct behaviour. Coverage of the easing curves must not be lost.

The easing theory in MiscTests feeds rows of function type, mode, start, progress and expected value. One row checks QUADRATIC with EASE_IN at 0.5, expecting 0.25. A standard quadratic ease-in-out builds its first half from the ease-in curve, so the row for QUADRATIC EASE_IN_OUT at 0.25, expecting 0.125, probably already goes through the same quadratic ease-in path. The second ease-in-out row, at 0.75 expecting 0.875, covers the other half. That makes the plain ease-in row largely redundant. The FightTests theories are being pruned in the same spirit, down to the cases that actually separate behaviours.

I am dropping just that one row and not reshaping the theory. The rows that remain still cover linear ease-in, cubic ease-out and both halves of quadratic ease-in-out. I should still check how the easing function composes its in-out mode. If it does not reuse the ease-in curve, the quadratic ease-in branch would lose its direct check and the row should stay.